The version-check and error-handling code in UI_Logo is harder to read than it needs to be. Local names such as `_path`, `thisVer` and `hintSTR` don't say what they hold. `buildNumber` and `internetState` are copies that add nothing. Someone reading the request path, the version comparison, or the code that builds the error string has to work out each variable's meaning from how it is used. I want these spots tidied so the names state their purpose. Behaviour must stay exactly the same: the same request, the same comparison and the same error messages shown to the player.

Today the version check builds the request URL as `m_Domain + path` and stores it in `_path`. That reads like the argument `path` and blurs the gap between the relative path and the full address passed to `SendMsg`. Inside the success callback, `m_BuildNumber` is copied into a local `buildNumber` and the parsed `ver_code` goes into `thisVer`. The check `thisVer > buildNumber` then reads as if "this" version were the app's own, when it is really the server's. That is the exact reverse of what matters when deciding whether to show the update alert.

In the error callback, `hintSTR` holds a code: the first three characters of `request.error` plus "00" when the body isn't JSON, `errno` as is, or `status` plus "00". A separate `hint` holds the readable message. With two names this close, it's easy to mix up which one is the code and which is the text in the final `AddError(hintSTR + ": " + hint)`. `internetState` is used only once, to compare against `NetworkReachability.NotReachable`.

So I'll rename `_path` to `_httpPath`, `thisVer` to `serverVer` and `hintSTR` to `errCode`, and drop the single-use locals `buildNumber` and `internetState`. For those two, I'll compare `serverVer > m_BuildNumber` directly and test `Application.internetReachability` inline. I'm keeping the comparison strictly greater-than, so an equal or older server build still goes straight to loading, as the nearby comment says. I considered pulling the error-code logic into a helper. That would move behaviour around for little benefit in a cleanup this small, so renaming in place is enough.

The edge cases to keep intact are all about behaviour. The empty-code path still calls `AddError(hint)` alone. The non-empty path still prefixes the code and a colon. `int.Parse` still runs only when `_verCode` is non-empty. Reading `m_BuildNumber` inside the callback instead of through a copy makes no difference, because the copy was taken inside the same callback anyway. Reading `internetReachability` once inline also matches the single read there now. Every use of each renamed local sits inside the same method or lambda, so I need to update every reference within those scopes. That includes the `SendMsg(601, ...)` call and both branches of the error-code assembly. Nothing outside the method refers to these names.

A test should pin down that a `ver_code` larger than `m_BuildNumber` triggers the alert while an equal or smaller one doesn't. A non-JSON error such as "404 Not Found" should still produce "40400" followed by ": " and the hint. A JSON `status` of "500" should give "50000". An `errno` should pass through unchanged. With no code at all, only the hint should be added.